The characteristic (Merkmal) handling in the store no longer builds, because the tenant database service lookup `GetElementByTenant` now needs the requested service type stated. The lookups for creating characteristics and their values must ask for the product service again, so characteristics keep being created as before.

Two helpers open a product service from `_jtlWawiDatabaseService` for each call, dispose it afterwards, and use it for `EnsureMerkmalWert` and `EnsureMerkmal`. They call `GetElementByTenant(Tenant)` with no type argument. Other places in the project already call the generic form, such as the category cleanup asking for `IProductService` and shipment code asking for `IOrderServiceV2`. So the lookup is probably generic over the service type, and the untyped calls either fail to resolve or return something without these methods.

The smallest fix is to request `IProductService` at both call sites, matching the category and bill-of-material stores. Casting the result afterwards would only hide the type at runtime. Everything else stays the same: each call still opens its own service, and the using blocks still dispose it. Other untyped call sites need the same update. A test should check that an existing characteristic and value still come back with the same `MerkmalId` and `MerkmalWertId`.